The thumbnail pre-generation code has naming and exception-handling leftovers that make it harder to read. A local variable carries a field-style underscore prefix. The catch block captures an exception only to copy its message into a variable that is never used, so it looks like logging that does not exist. This is a readability cleanup: the behaviour must not change.

The background thumbnail routine resolves `ICameraService` and gets the records directory from it. It ensures a "KORThumbs" folder exists under the cache directory, then walks the recordings. Videos that already have a same-named file in that folder are skipped. For the rest that are at least 200 ms long, it extracts a frame and writes it to that folder. The folder is held in a local named `_thumbnailsFolder`. The underscore is our convention for fields, so a reader might hunt for a class member that isn't there. I'll rename it to `thumbnailsFolder` everywhere it appears: the existence check and create call, the `GetFiles(file.Name)` skip test, and the `File.Create` path.

The per-file catch does `var msg = ex.Message;` and nothing else. Nothing reads `msg`, so the exception is already swallowed. I'll make it a bare `catch` with an "ignored" comment so the intent is explicit. The alternative is to start logging here. That would change behaviour and is a separate decision, so I'm not doing it now. Because the catch still covers each file, one bad video still doesn't stop the loop over the others. There are no functional edge cases, since nothing observable changes. A test, if any, would only confirm that thumbnails are still written under the video's own name and that existing ones are still skipped. Similar renames in other files go along with this, as the same kind of tidy-up.